Under Mono, closing the split-hand-after-hit chart screen leaves the forms it disabled still disabled, because the screen only hides and is never closed. Closing it, by its button or by the window's close box, should close it properly. Its chart and rule lines should also be filled in without the screen ever being shown, so the main window's rules show up on it.

Right now Form9 builds its chart in Form9_Load, which only runs when the form is first shown. ButtonClose calls Me.Hide(), and a FormClosing handler cancels a user's close and calls Me.Hide(). If the form is opened with ShowDialog, as the other screens probably are, Mono only re-enables the forms the dialog disabled when the dialog is closed, not when it is hidden. So the main window can stay locked. Form3, Form4, Form5 and Form2 hide in the same way, so I'll change them the same way. For Form13, Form6 and Form7, which are meant to end by hiding, I'll instead hand the disabled forms back when they hide.

The fix is to let the close go through: ButtonClose calls Me.Close(), and the FormClosing handler goes away. A modal dialog that is closed is probably not disposed, so the default instance should still hold its state, though that needs a check. I'll move BuildChart into a constructor after InitializeComponent. Then labels such as InfoLab73 exist and carry the rule text as soon as the instance is made, even if it is never shown. A new instance made after a dispose also builds its own chart again. Tests should check that the rule text set from Game Rules appears on Form9.InfoLab73 without the form ever being shown. They should also check that each menu opens its screen and the close button ends it.